Nothing checks that the community button in the support panel opens the community's home page. If that flow breaks, players lose their path to the community and nobody notices. Add a regression test that taps through the panel and confirms the home page opens.

The SupportTests fixture already has a pattern for this. Each test runs its body in isolation through Isolated.Run, calls Play.Start, and always ends with Play.Stop in a finally block, so a failed assertion cannot leave the game running for the next test. I'll follow that pattern and not invent a new harness. The flow itself is short. Enter the field as "Hero1", tap "Support/ActiveButton" to open the panel, then tap "NaverCafe/Button".

To check the outcome, I'll read NGameProcess.NStatic.NFunction.NaverCafe.IsHomeOpen. That flag is the observable signal that the home page opened, as opposed to some other page. I probably need to confirm that the flag stays false until the tap and isn't already set by startup, or the test would pass for the wrong reason. I'm passing true to Play.Start to match the neighbouring tests, but that argument should also get a look. No production code needs to change.